The SAML authentication step in enrollment posts to the getpostsamlenrollmentstep endpoint and never releases the HTTP response it gets back. Responses and their connections should be released whether the call succeeds or fails, so that repeated enrollment attempts do not hold resources longer than needed.

Right now the step awaits the POST, checks IsSuccessStatusCode, and on success reads the content as a string and hands it to PrepareNextStepAsync. On failure it builds a friendly error through GetFriendlyError with SetLocation(doSamlAuthenticationStep), logs it and returns Result.Fail. On neither path is the response disposed, so its content stream and probably its pooled connection stay held until the garbage collector gets to them.

I'll wrap the existing logic in a using block on the response rather than calling Dispose by hand on each return. That covers both return paths and any exception thrown in between, which the catch below still handles as before. Disposal has to come after GetFriendlyError, since it probably reads the body, and after ReadAsStringAsync, and the using scope gives that ordering. The logging and the returned results stay as they are. A test could use a fake handler returning both a success and an error status and check that the response is disposed while the result is unchanged.